The skin-swapping code in `MainSceneRootRoom` is harder to read than it should be. Local variables named `transform` hide the component's own `transform` property inside the methods that swap a skin model onto layer 8. The confetti effect is held in a variable called `LightRepeat2`, which says nothing about what it is. The bounce-back scale tween rebuilds a vector that is already available as `defaultScale`.

Please tidy this up so the code reads clearly and the shadowing trap is gone. Runtime behaviour must not change. The car-scene counterpart has the same problems and should be fixed the same way.

There are two places that load a skin prefab: the initial loop and the single-skin change method. Both call `GetComponentsInChildren<Transform>()` and store the result in a local named `transform`, then set every entry's `gameObject.layer` to 8. This compiles, but inside a `SingleMono` subclass the local hides the inherited `transform` property for the rest of that scope. In the change method, code after the loop keeps using `skinModelGo.transform`. That works only because it is qualified. A bare `transform` added later would silently refer to the array rather than this component. The name also misdescribes the value, which is an array of every active transform under the model, the root included. I'll rename it to `childTransforms` in both spots and leave the loop bodies as they are.

The scale tween grows the model to `defaultScale` plus 0.3 on each axis. In its `OnComplete` callback it eases back to `new Vector3(defaultScale.x, defaultScale.y, defaultScale.z)`. `Vector3` is a value type, and the callback reads `defaultScale` when it runs either way, so passing `defaultScale` directly gives the same target with less noise. I'll leave the first, grow-step vector alone because it really does compute a new value. I'll also leave the `isshowchangeeffect == 1` branching and the plain `localScale` assignment in the else branch unchanged.

`LightRepeat2` holds the confetti instance loaded from "Particles/lahua/Confetti" and gets an `EffectDestroyByTime` that auto-destroys it. Renaming it to `confetti` says what it is. Its position, rotation, `2.8f * Vector3.one` scale and parent stay the same. I could have inlined the call and dropped the variable, but a named local is clearer than a long chained expression.

`MainSceneRootCar` has the same shadowed `transform` locals, the same redundant scale vector and the same `LightRepeat2`, so it should get identical edits. That keeps the two scene roots parallel. It also has an unused `temp2` local in `CreateCustomerStand` that can go while I'm there. This is a pure rename and simplification, so there is no new logic to test. A check should confirm that after a skin change every active transform under the model, root included, is on layer 8. It should confirm the model settles at `defaultScale` after the bounce. It should also confirm a confetti instance appears under the effect container and is later destroyed.